The Xna geometry drawing code no longer compiles against the current SharpDX Toolkit and Sprout references. Names such as Texture2D, RasterizerState, Color, Buffer and Text now resolve to more than one type. Transform calls also no longer match the signature of the point-transform Apply method. The graphics assembly needs to build cleanly again with no change in rendering behaviour.

This file imports both SharpDX.Direct3D11 and SharpDX.Toolkit.Graphics. With the current references, Texture2D and RasterizerState are defined in more than one imported namespace, so the compiler reports ambiguity. The position helpers also call drawTransformation.Apply(point, ref position), but Apply probably now takes its result as an out parameter, so those calls fail too. I prefer short using aliases that pin Texture2D and RasterizerState to the Toolkit types over writing full names at every use site. The file already aliases Color, Texture and RectangleF this way.

Switching to out position is a real semantic point. Apply must now assign every component, and the caller can no longer rely on whatever position held before. The null-point branch already sets X, Y and Z to NaN itself, for both the float and double variants, so it is unaffected. The sibling files need the same treatment. They need aliases for Color and Buffer, Font.Text in place of Text, and System.Math.Max where Alrinor.Sprout.Math shadows Math. They also need a double cast before calling AlmostZero on WidthFactor and removal of unused usings. A test should pin down that a null point still yields NaN coordinates.